On the process job form, picking OTHERS in the material-type box turns on the material-count field and turns off the carrier-count field. set_prj_info reads the carrier controls for OTHERS, though, so the user can't enter what is actually sent. OTHERS should enable the carrier controls, as CARRIER does.

Right now cbMF_SelectedIndexChanged enables the carrier controls (label4, txtCarCount, label5 and the rest) only when mfindex is 0. Every other index, 1 for MATERIAL and 2 for OTHERS, goes to the material branch. The comment next to set_prj_info says the cbMF choice reaches the job through init_set. For OTHERS that path takes carriers, so the UI greys out the very field whose value gets sent. The smallest fix is to flip the test to mfindex != 1. Then MATERIAL alone gets the material controls, and CARRIER and OTHERS share the carrier branch. I'll reword the comment to say this follows what set_prj_info reads.

In the existing set-info test, a check should select index 2 and assert that txtCarCount is enabled and txtMidCount is disabled. After that it should put the box back to index 1, so the later get-info expectations (mf = 13) stay as they are. While I'm on this form, the ID-based button handlers should probably refuse SelectedIndex < 0 with "!! prjid invalid" rather than throwing.